PrintRawFile fails silently when the file can't be read. A missing or locked file only produces a trace entry, so the caller carries on as if the job went to the printer. Callers should see the read error directly. Separately, VID and PID advertise that a printer model sets them, but nothing does. They should be plain read-only properties so the type doesn't suggest an extension point that doesn't exist.

Today PrintRawFile reads the file with File.ReadAllBytes and passes the bytes to PrintHelper.SendRawJob, inside a try that catches IOException and only calls _trace.LogError. A missing file, a bad path or a sharing violation therefore returns normally with nothing sent, and the caller cannot tell. I will drop the try/catch so the exception reaches the caller. That is better than returning a bool, which would change the void signature, and better than logging and rethrowing, because the caller is the one that can report the problem. Errors the catch never covered, such as UnauthorizedAccessException, already propagate, so behaviour becomes consistent. Callers of PrintRawFile still need a look, because any that relied on it never throwing must now handle or surface the error.

VID and PID have protected setters that no subclass appears to use. I will make them get-only, keep the "" initialiser, and reword the doc comment so it no longer says a model sets them. Before doing so I need to confirm no derived class assigns them. A test should check that PrintRawFile on a nonexistent path throws rather than returning quietly.